When text holds more than one date placeholder, converting between the editable text form ("dd.mon" and similar) and the display's byte code sequence breaks. The first match converts, but later ones land at the wrong offsets and the output is garbled. Every occurrence should convert correctly in both directions, whatever the count.

Right now the code gets every match position of `kursor` in `bUlaz` up front with `TraziBajtNizUBajtNizu`. It then walks those indices from first to last and calls `ZameniBajtNizuBajtNizu` once per index, reassigning `bUlaz` each time. The comment says the two sequences are the same length, so the indices stay valid. That is wrong. In the upload direction `kursor` is "dd.mon", which is 6 bytes, and `zamena` is the 5-byte sequence {1, 6, '.', 1, 8}. Each replacement makes the buffer one byte shorter, so every index found after it now points one byte too far. The other direction probably grows the buffer instead. The later block, with the 8-byte `kursor` {1, 6, '.', 1, 7, '.', 1, 9}, uses the same loop and probably has a length mismatch too, so it needs the same fix.

I could search again after each replacement, or shift each index by the length difference. The simpler choice is to replace from the last index back to the first. A change at a given position only moves bytes after it, so the earlier indices stay correct whichever way the length changes. I also rewrite the comment to match. A test should use an input with two or more matches next to each other, run it both ways, and check the exact bytes and that a round trip gives back the input.